When a class has more active students than seats in its band, the leftover students can be placed on seats that already belong to someone. This gives double-booked seats, and some seats appear to be lost. Leftover students should go only to seats that are still empty after every class band is filled. Separately, a seat-width change should reliably rebuild the band labels.

In the generation code, the leftovers are handled after each class's band is planned. The candidate list for them is built from every seat in `_seats` where `Exists` is true, sorted by row and then column, and passed to `PlanFill`. It never checks `result`, so a leftover can be given a seat that a band already placed someone on. I will narrow the candidates to existing seats that do not yet appear as `Item1` of any entry in `result`. I prefer this to reworking the band planning, because the bands themselves are fine. A linear `Any` over `result` is acceptable at classroom sizes. If no free seats remain, `PlanFill` gets an empty list. What it does then, and whether it respects low-priority seats, still needs a look.

The settings handler compares `e.PropertyName` against `nameof(CardSettingsService.SeatButtonWidth)`. The property is raised by the settings object held in `Current`, and that object is probably `CardSettings`, so `nameof(CardSettings.SeatButtonWidth)` is the correct reference. A test should fill one class past its band, for example 30 active students against 28 seats, and assert that every active student is seated exactly once. It should also check that the band columns hold only that class's students.